Loading the company parameters fails or comes back incomplete. The routine that fills the ParametrosEmpresa object from a database row looks for column names that the parameters table does not use, such as "id", "razon_social", "closed_at", "opened_at", "ingBrutos" and "codigo_pais". It has to use the table's real column names. Then every setting reaches the object: company identity, tax data, decimal precision, the default point of sale, and the quote, invoice and delivery-note print options. Until that happens, screens and printouts that depend on these parameters cannot be trusted.

CompletarDatosParametros takes a DataRow and copies each column into a property of ParametrosEmpresa. Before each copy it checks the value against DBNull. The check and the copy both look up the column by a string key. If the key is not a column of the row's table, the indexer throws rather than returning DBNull. So any wrong key aborts the whole load, not just one field. Many of the keys in use look unrelated to the table. Inscripcion reads "closed_at" and Inicio_actividades reads "opened_at", which do not even match in meaning. Others look like an older naming scheme: "dectPreUn", "dectCant", "pVentaDefecto", "usa_reservas_de_stock", "facturas_imprimir_unidades", "prn_copia1_titulo".

The cause is a gap between these keys and the columns the parameters query actually returns. That table's names track the property names closely: id_empresa, rsocial, inscripcion, inicio_actividades, ingresos_brutos, decimales_p, decimales_n, id_pventa_defecto, pais_ean. The print options use a shortened style such as presup_imprime_unidades, presup_imprime_reserv_stock, factura_imprime_codigo_cliente and remito_imprime_telefono_cliente. The copy titles are PRNCopia1_Titulo through PRNCopia4_Titulo. I will point each lookup at the real column and leave the property it fills unchanged. One subtle case is imprimir_cuadruplicado_pr. It differs from the old key by a single letter, while the property keeps the name Imprimir_CuadriplicadoPR. Another is reescribir_mysql_dump, which gains an underscore.

I could instead alias every column in the SELECT so the old keys keep working. That would hide the mismatch rather than fix it. It would also leave a second mapping layer to maintain. The fields that already work, such as cuit, fantasia, pais and the backup and correlativity dates, use the table's own names. Aligning the rest the same way keeps the method consistent, and a reader can check it against the schema directly.

The DBNull guards stay as they are, so nullable columns still leave the property at its default. The conversions also stay the same: ToSByte for inscripcion and pais, ToInt16 for the decimals, the point of sale and the EAN fields, ToBoolean for the flags. The table's column types should be checked against those conversions, because a rename could expose a type mismatch the exception used to hide. Column lookup in a DataRow falls back to a case-insensitive match. So the capital A in presup_imprime_duplicado_mitad_A4 and the PRNCopia keys should resolve either way, but I will match the schema's exact spelling anyway. Keys I am not changing, like presupuestos_imprimir_vencimiento and imprimir_triplicado_pr, still need checking against the table, since one stale key is enough to break the load.

Other parts of the project probably use the same wrong names. The routine that saves ParametrosEmpresa, and any stored procedures or UPDATE statements behind it, likely need the same correction. The query that feeds this method also needs a look to confirm it selects every column read here. Reports or forms that read the parameters DataTable directly by column name should be searched too.

A test should build a DataRow whose table has exactly the real column names, with a value in each. It should then assert that every property of ParametrosEmpresa receives the matching value, paying most attention to the renamed ones. A second case should set the nullable columns to DBNull and confirm those properties keep their defaults without an exception. Ideally a test against the real schema would run the parameters query and call the method. That would catch any key that drifts from the table again.